Mail connections need to work through an HTTP, SOCKS4 or SOCKS5 proxy, with both the blocking and the async connect paths. Bytes must flow both ways through the tunnel. A server that greets right away, so its greeting arrives in the same read as the proxy's reply, must not lose that greeting. After Close, the remote end point (the proxy's) must still be readable.

The HTTP proxy client builds its connect request from StringTable entries: the host and port, plus a login pair that is encoded with the proxy's encoding and then Base64'd. ExtractResponseHeader looks for the header terminator with ByteArrays.IndexOfSequence and treats a match at index 0 as not found. The success check splits the first reply line on spaces and compares the second token with another table entry. The logic itself is fine. What changes is its surroundings. I am adding a shared ProxyClientBase in Mail.Connection and a Socks5ProxyClient beside this class in App.Imap. The base class hands any bytes that follow the proxy's reply back to the TransportConnection, so a greeting that comes with the reply is kept.

In this file I only drop the Commands qualifier and reach StringTable directly, the same way the other proxy code will. That way every proxy client resolves the same table. Other files still need a look to confirm that the bare StringTable resolves from App.Imap, through a using directive or the class's location, and that no other caller still depends on Commands.StringTable. The request text, the encoding behaviour and the index-0 rule stay as they are. A test should run each protocol in both sync and async modes against an echo server that greets immediately. It should check the greeting, check a round-trip line, and check that GetRemoteEndPoint reports the proxy's port after Close.